The real-time read from a station screen uses the wrong read: it takes a contiguous run of Length registers from Address. It should instead read the station's point group that starts at that address, using the group's own points, and repeat the read a requested number of times. Each result should still come back through ReadSeriesDataComplete, so callers that already listen to that event keep working.

Today RTMethod reads with FatekProtocol.ReadSeriesData from Address for Length points, using CommandCode.Data. The points of a station's device are not necessarily a contiguous run of registers. They are listed in Device.listPoints under the device service's listGroups, and the device is keyed by IO_Address. A series read therefore returns the wrong values. The periodic PointReader elsewhere already reads points with a Fatek mixed read (ReadMixedData with CommandCode.MixedReading), so I use the same approach here.

I find the device whose IO_Address equals Address across ds.listGroups and take its listPoints. If none matches, I fall back to reading Address alone as a single point. The first parameter now means the number of reads, Times, and I loop ReadMixedData that many times. Each completion goes to ReadSeriesDataComplete through ReadMixedDataComplete. I keep the event name so subscribers don't change, and I bring in System.Linq for the lookup.

PointReader looks up listGroups and listDevices with null guards. My lookup has none, so a null listGroups or listDevices would probably throw. That still needs a look. Times of zero or less means no read at all. Callers still pass Length as the first argument and need checking. A test should pin the points read for a known IO_Address, the single-address fallback, and one event per read.